Other parts of the app cannot move the navigation to a particular tab. Tab switching happens only inside this navigation screen, so a feature that needs to open a specific tab has no way to do it. Outside code should be able to select a tab by name.

This class keeps its tab fragments in a `fragments` dictionary keyed by tab name and tracks `selectedTab`. `SetSelectedTab(string tabName)` is private and returns early when the name is unknown or already selected. Nothing outside the class can call it, so any caller that wants a particular tab has to go through some other route. The old `Features.Nav.Events` import probably belonged to that earlier event-based path. I plan to make the method public and drop that using, since this file no longer needs it. I don't want a new message or event just to reach a method that already has the right guards.

The early-return guard stays as it is. An unknown name or the current tab is still a no-op, so calls from outside can't crash or reselect the current tab. Other files are dropping stale usings too, such as `PregnancyTodos`. I still need to check which callers move to the public method. A test should show that selecting an existing tab from outside switches to it, and that an unknown name changes nothing.